The movement component in the DorveLix namespace misspells the private field that holds the distance spent accelerating. It is spelled "aceleratedDistance", and the comment that explains the speed-up and slow-down behaviour repeats the mistake. The misspelling makes the code harder to search and read. The spelling should be corrected everywhere it appears, and behaviour must stay exactly as it is.

The private float aceleratedDistance is declared next to v and is used in several places. The update method compares length against it to decide between speeding up (v = v0 + a * time) and slowing down near path.length. The setup branch sets it to 0 when a is 0. Otherwise it computes v0 * accelerationTime + a * accelerationTime² / 2. An explanatory comment also names it. Renaming it to acceleratedDistance is a pure spelling fix. I rename every occurrence, including the comment, so the text stays consistent with the code. I leave the comparisons, formulas and the a == 0 branch exactly as they are.

The field is private and not marked for serialization, so probably no inspector or saved data depends on the old name. Still, I need to search the project for other references, such as reflection, string lookups or other partial declarations, before I call the rename complete. No test needs to change behaviour. A quick check that acceleration and deceleration still follow the same timing is enough. Beyond that, the code must simply compile with no remaining uses of the old name.